When the Internet plug-in registers its components, it states their version through a UI-side enum, ComponentType.Version.v2, and casts it to int. The version a plug-in gives its components is really a concept owned by the core's component version manager. It should come from the core, so every plug-in uses one shared source and the meaning of "version 2 replaces the core's version 1" stays consistent.

Right now each cvm.Add call for CompInternet, CompInternetRecent, CompInternetRecentLayer, CompInternetRecommend and CompInternetRecommendLayer builds a ComponentAgent from a DelegateFork and passes (int)ComponentType.Version.v2 as the version. That ties the plug-in to an enum that belongs to component typing, not to versioning. It also needs a cast at every call site. The core already has ComponentVersionManager. A small static class next to it, with an int constant documented as the version a plug-in's factory gives its components, puts the rule in one place: the core's own components are 1, and a higher version replaces a lower one. I am choosing a const int over a new enum. ComponentAgent takes an int, so a const int needs no cast, and the value 2 stays the same, so registration behaves as before.

This file only swaps the argument in those five calls. The logging and the Add failure branches stay untouched. Other plug-ins that register with ComponentType.Version.v2 should probably move to the same constant. I still need to check whether the enum can then be dropped or has other users. A test should confirm that a component registered with Version_2 replaces the core's version-1 component with the same CLASS_ID.